Several gameplay scripts use meaningless local names such as `num`, `component` and `gameObject2`. The boss rocket, boss pulse, air strike, impulse, dissolve, sparks and force-effect code are examples. Readers have to trace each assignment to learn what the value is. These locals should be renamed to say what they hold, so the code is easier to read and review. Behaviour must not change.

In `BossCyborgRocket`, the travel-time code stores the distance to the next path point in `num` and then divides it by `speed` to get `timeToGet`. `Explosion` instantiates a random splash, keeps the `SplashDamage` as `component`, clears `NeedMark` and calls `DoDamage` with the rocket's damage, radius and position. Neither name tells the reader anything. I'll call them `distance` and `splash`. The same splash pattern appears in `BossCyborgPulse`, `AirStrikeWeapon` and `Impulse`, so I'll use `splash` there too to keep the wording the same everywhere. Elsewhere, `component` becomes `body` or `sparks` depending on the type, the dissolve speed factor becomes `disolveSpeed`, and `gameObject2` in `ForceEffect` becomes `prefabInstance`.

This is a rename only. Every expression, argument order and call sequence has to stay the same. The new names must not clash with fields or other locals in scope; `body` inside the `DisolveJointLife` lambda still needs a check against members. Existing comments, such as the one about timing the last leg at the reduced speed, remain accurate. No new test is needed; a build plus the existing gameplay checks should confirm nothing moved.